Several overloads in namespace JalveTia copy incoming uint, int, ushort or float samples into a List<double> before adding them as an element. Each one casts every value to double even though that conversion already happens implicitly, which adds noise and triggers redundant-cast warnings. The wanted outcome is cleaner loops with identical values and unchanged behaviour.

Each of these methods creates a List<double>, loops over the source collection with a typed foreach variable (uint, int, ushort or float), adds (double)value, and then calls AddElement or AddElementRingBuffering with xres, yres and DateTime.Now. All four source types widen implicitly to double in C#, so the cast is redundant. The compiler already inserts the same conversion, and analyzers flag it as unnecessary. I will drop the cast in all six loops and leave the list construction, the loop types and the calls untouched.

The edge cases need a check. uint, int and ushort all fit exactly in a double, so their values stay exact. float to double is also exact. None of the conversions are narrowing, so removing the explicit cast cannot change overload resolution or the numbers that get stored. I see no reason to replace the loops with LINQ Select, because that would also change allocation behaviour. A test only needs to confirm that the stored doubles equal the inputs, including uint.MaxValue and negative int values.